The colour bar can only be shown as a full gradient. Some views have no room for that and need a short text legend instead: a handful of palette colours, each labelled with the intensity where it begins. The labels should use the same value formatting as the bar's hover readout, and the colours should run from the palette's top to its bottom.

The helper can already turn an intensity into display text through GetStringifiedValue, using a translator if one is given and raw counts otherwise. The palette exposes GetColors, ColorsCount and GetIntensityForColorIndex, which is all I need. I'll add BuildTextColorBar, returning at most maxEntries ColorBarEntry items spread evenly from the last palette index down to index 0. That order matches the bar, which draws the last entry at the top. The index for entry i is the rounded value of (ColorsCount−1)·(count−1−i)/(count−1). This makes the first entry the top colour and the last entry index 0, so both ends are always included. I'm reusing ColorBarEntry, the same type the hover readout uses, instead of adding a new one.

Edge cases: a null palette, an empty palette or a non-positive maxEntries return an empty list. When count is 1 I take the top colour so there is no division by zero. When the palette has fewer colours than maxEntries, count is capped and every colour appears once. A test should check those cases, the exact index sequence for a larger palette, and that each label equals GetStringifiedValue of that index's intensity. The caller in the views still has to be wired up.